The operation tests cannot yet cover anything driven by kernel events or by the file dialog. Alarms raised in the simulated kernel never reach the screens, so the alarm popup and the alarm list stay empty. A file dialog opened by a screen, such as the alarm history's save, is never really accepted, so nothing gets written. A modal form that stays open is also logged again on every check. Screens from finished tests stay hooked to the library's static events. The machine setup also has no external device configured. I want a test that raises alarms, reads them and saves the history to the USB disk.

The Shell harness builds an 800×600 form, adds screens to a ScreenManager and answers modal dialogs from a timer. On each tick it walks the open forms, skips the main form and non-modal ones, adds the form's texts to Messages and calls Answer. The default Answer sets DialogResult to OK. That works for a message box. For a file dialog, though, setting DialogResult probably closes it without running its own OK handling, so the chosen file is never written. If a form does not close on the first answer, its texts are added to Messages again on every tick, and a test that counts messages gets noise.

I will keep a list of forms already seen and record a form's texts only the first time. Answer is still called on every tick until the form closes. The default becomes a public static Ok. For a Frm_FileDialog it sends the dialog's OK key, F1, through OnKeyDown and OnKeyUp, using the reflective Invoke helper the Shell probably already has. The dialog then behaves as it would for a user and accepts the name it shows. Any other form still just gets DialogResult.OK. Making Ok public and static lets a test's own Answer fall back to it.

Kernel events do not reach the screens because nothing in the test process calls CncEvent.Init and CncEvent.Enable. The program does that in Init.MMI_Phase1 and MMI_Phase4. I could call them in the SetUpFixture, but then every Shell would depend on that fixture running first. I would rather have the Shell constructor do it next to Install, guarded by a static flag so it happens only once per process. Tests share the process, so doing it twice would likely register things twice.

Events that stay enabled across tests bring a new problem. Screens subscribe to static events on CncEvent, MMIEvent, MMIApi and Machine.Param. When a Shell disposes its form, those handlers still point at disposed controls, and the next test's events would call into them. In the running program this never matters, because the process ends with the window. So in Dispose I walk each of those types' static delegate fields by reflection. I drop every invocation whose Target is a Control that IsDisposed and write the reduced delegate back. Handlers on live objects, or on non-control targets, stay. A field that is null or is not a delegate is skipped. Whether those four types are all the event sources the screens use still needs a check against the screens involved.

The alarm save writes to the external device. So OperationSetUp sets Cnc.Param[3213] to 1, which selects the USB disk, and I extend the class comment to say so. Nothing else in the fixture changes.

The test should raise two alarms through Cnc.Simulate.PostAlarm and check several things. The popup becomes Active and locks the manager, and its list holds both alarms, newest first. F1 closes it and unlocks the manager. The Alarm screen lists class and number, for example "1Ah". Cnc.ResetCNC clears the pending alarms but keeps the history. F3 saves the history through the file dialog, which the new default answers. Afterwards /USBDisk/Histalm.txt should hold exactly the two history lines. Running it after other Shell tests also exercises the unsubscribing.